The ribbon setup in RibbonHelpers builds its push buttons into local variables with meaningless names: itemData, itemData3, itemData4, itemData5, itemDataPrE, itemDataPrI. The numbering even has a gap. To find out which variable holds which button, a reader has to read each CreatePushButtonData call, which makes it easy to wire a button to the wrong panel when someone edits this code. Please give each of these locals a name that says which button it is. Behavior must not change: the same buttons with the same ids, labels, commands, icons, tooltips and panels.

The ribbon method builds the button path once as dll, from AppConfig.Instance.DllFolder and AppName. It then creates six PushButtonData objects through ru.CreatePushButtonData and adds them to three panels. Panel p1 gets ExportExcel and ImportExcelAsText. Panel p2 gets DynamicDataTable and DynamicDataSync. Panel p3 gets ExportPr and ImportPr. Each object is stored in a local that is used exactly once, on the next line's AddItem call. The names itemData, itemData3, itemData4, itemData5, itemDataPrE and itemDataPrI say nothing about the button. The missing itemData2 suggests buttons were added or dropped over time without anyone renaming the rest. The Pr suffix is also unclear.

I'll name each local after what it does, ending in Data to match its PushButtonData type: exportExcelData, importExcelData, scheduleLinkBoxData, scheduleLinkSyncData, exportParamsData and importParamsData. The names come from the translation keys and default labels, such as Ribbon_BtnScheduleLinkBox and "Schedule Link\n(Box)". They do not come from the internal ids like DynamicDataTable, because a maintainer thinks in terms of what the user sees on the ribbon.

I considered two alternatives. One is to inline each CreatePushButtonData call straight into AddItem. That removes the naming problem, but the calls are long and nested, and inlining hides where each button goes. A named local with a separate AddItem line makes each button's panel easy to scan. The other is a data table with a loop. That is a larger restructuring than a readability fix needs, and it would separate the existing comment about the shared tooltip from the button it describes. That comment sits above the Sync button and should stay there.

This is a pure rename inside one method, so the only risk is a mismatch: a renamed declaration paired with the wrong AddItem, or a leftover old name that doesn't compile. I'll check that each new name is declared and used exactly once, and that every button keeps its panel (p1, p2 or p3). Every argument stays exactly as it is: ids, translation keys and fallbacks, command class names, icon file names, and AppConfig.Instance.HelperPath. Nothing outside this method should refer to these locals. Still, I'll search the project for the old names in case they are mentioned in a comment somewhere.

Unit testing Revit ribbon creation is awkward, so the main checks are that the project compiles and that the ribbon looks the same once loaded. If a test harness can fake the panels, a test should confirm three things. The six buttons should appear with their ids in the same order on the same panels. Each should map to the same command class name. The two Schedule Link buttons should still share the Ribbon_TooltipScheduleLink tooltip.